The form password check fails with an unhandled error when the form id matches no row in Form_Form: the request crashes instead of answering, and the database connection can stay open. A missing form should give the normal mismatch response, and the connection should always be released.

In this branch I open conn if it is closed and run a scalar SELECT of PassWord for the formId. Then I call ToString() on the result of ExecuteScalar. When no row matches, ExecuteScalar returns null, so that call throws. The exception skips both the "-2" write and the conn.Close() call, which probably leaves the connection open. Convert.ToString turns null into an empty string. The comparison with pass then fails and the client gets "-2" like any other mismatch. It is worth checking that an empty pass is rejected earlier, so an empty password cannot match a missing row.

I wrap the work in try/finally and dispose conn in the finally block. The inner Close calls stay, and disposing after them is harmless. conn looks like a shared field, so I still need to check that nothing uses it later in the same request. A test should check that an unknown formId returns "-2" without an exception, that a correct password still succeeds, and that the connection ends up closed on every path.